After a resurrect video is rewarded or closed, the ads manager still reports that an ad is showing, which blocks later ads. Also, asking for a resurrection video when none is loaded leaves the next close firing resurrect callbacks. Both should reset cleanly.

Today BrinerexAdsManager clears showingAd only from the currency-video callbacks, videoCompleted and videoCancelled. It never subscribes to BrinerexVideoManager's resurrect events. So once ShowResurrectVideo runs, showingAd stays true whether the revive completes or is closed. In the video manager, ShowResurrectionVideo sets isResurrect and calls ShowVideo but ignores its bool result. When no video is loaded, the flag sticks, and the next ordinary close is routed to the resurrect delegates. I'll subscribe resurrectCompleted to a handler that clears showingAd. I'll wire resurrectCancelled to the existing VideoCurrencyCancelled, since it does exactly that. In ShowResurrectionVideo I'll reset isResurrect when ShowVideo returns false, and update the doc comment to match. That seems better than setting the flag only after a successful show, because ShowVideo may read the flag while it runs, which still needs a check.

The tests should assert that ShowingAd is false after a successful revive and after a cancelled revive. They should also call ShowResurrectionVideo with nothing loaded, then check that the later video's reward and close still reach the normal completed path and not the revive callbacks.